When a cached background file is corrupt and cannot be decoded, the wallpaper does not recover properly. The image should be fetched again once and the wallpaper set from the fresh copy. Also, a background's last-seen date reads back wrong after display.

Today, when Image.FromStream fails in getBitMap, the code calls download on the item and recurses into getBitMap. It stores the result in outputFilePath, but then the outer pass carries on with a stale or null img. Download probably skips the fetch because a cached file already exists. The fix is to close the stream, dispose the partial bitmap, call refresh on the item so the download really happens, and return the result of a fresh getBitMap. A refetching guard limits this to one retry, so a source that always serves a bad file yields an empty path instead of looping. The decoded source image also needs disposing, and so does the bitmap on the early returns, or the file handles stay locked.

Separately, getBackgroundFromBackgroundId reads handle[4] for lastSeenDate, which should be handle[5]. Its reader should also close in a finally block.

The tests should pin down several things. Writing garbage into the cache path and deleting the current bmp, setBackground should still succeed, the wallpaper should exist, and exactly two GETs with status 200 should reach the source URL. The displayed background's lastSeenDate should fall within the last few minutes.